The game scene's HUD is still missing several pieces. There is no bubble when an item is found, a survivor joins, the threat rises or a survivor reloads. A survivor's ammo is not shown. The day's time, day number, truck view button and base start panel ignore whether the truck is on the map or at the base. Players need this feedback, so these parts should be wired up.

Right now the scene builder ends with AddTutorial. The survivor prefab gets its rank, emotes, loot parts and health bar, and nothing past that. None of the HUD's bubbles, readouts or visibility rules is attached. The tests expect several things the code doesn't yet provide: DayNumber reading "1" and then "2", GameTime active only on the map, Canvas/Base hidden while the truck is away and showing its Start button on return, and the ItemFoundInfoBubble naming "MAP PIECE 1". I'll put the HUD work in its own partial (Scenes.Hud.cs). It has to be called last, because it looks up the game manager, the base panels, the basic powers and the pause menu.

It takes the weapons inventory that is already built, since the item-found bubble depends on it. The per-survivor parts are the ammo readout and the reloading bubble. Those belong on the prefab, next to the health bar, so every instantiated survivor carries them. Building them at scene level wouldn't cover that.

The tests should pin down visibility at the base, on the map and after the return. They should also check the bubble's text when an item is looted and that the new-survivor bubble appears on rescue.